When a new product row is saved, its Id only gets a temporary negative value if the Id reads 0. A key that EF Core has already flagged as temporary can slip through. The main register then gets a key it cannot keep. Every new row should get a negative Id the main register keeps, and an Id set by the caller should be left alone.

Right now, for each pending entry, the code looks for an int property whose name matches Product.Id, ignoring case. It swaps in GalrelixRestClient.AllocateTemporaryId() only when CurrentValue is null or 0. That misses a case. EF Core can put a temporary placeholder in an int key, so the value is non-zero while the property is still flagged IsTemporary. The current check treats that placeholder as an Id the caller chose and keeps it. The flag also stays set, so EF Core probably throws the value away or regenerates it instead of saving our negative Id.

I'll give the row our Id when either IsTemporary is true or the value reads 0. After assigning it I'll clear IsTemporary, so EF Core treats the value as final and the main register keeps it. A real Id set by the caller is non-zero and not temporary, so it stays as it is.

A test should cover three cases. A tracked entity whose key is temporary ends up with a negative, non-temporary Id. An entity with Id 0 gets the same result. An explicitly set positive Id is left unchanged.